The two pipe server classes in this driver file, DataPcscServer and ControlPcscServer, refer to their own private State enum through the full class-qualified form (DataPcscServer.State.Stop, ControlPcscServer.State.Run, and so on) at every use inside the class. The qualification adds nothing, because each class is already inside its own scope. It makes the state handling harder to read and means a class rename touches many lines for no reason. The state references should read plainly, with no change in how either server starts, runs or stops.

Both server classes keep a volatile field holding their lifecycle state. DataPcscServer has dataPcscState and ControlPcscServer has controlPcscState. Each is typed as its own nested private State enum. The field is set to Run when the server starts and to Stop on shutdown or failure. Callers read it through DataPcscServerState and ControlPcscServerState. The reader loop in ServerProc also checks it. Every one of these references spells out the owning class, even though the code sits inside that class.

This is not a bug. The redundant prefix is just noise in the lines that matter most when following the threading logic: the loop condition, the check that runs after an exception, the Stop method and its Join, and the DeviceIoInterface failure path. I want these to read as plain comparisons against State.Stop and State.Run, so the flow is easier to scan.

The change is to drop the class prefix and write State.Stop and State.Run directly. This covers the field declarations, the property getters, ServerProc, Start, Stop, Dispose, the DeviceIo write path, Open and Close. I considered a using alias or moving a single shared enum up to the outer scope. An alias would not help, because the names are already in scope. Merging the two enums would change the design, since each class owns a private enum. Whether they hold the same members is something I would rather not depend on. Keeping two separate nested enums and only shortening the references keeps the change purely cosmetic.

The point to check is name resolution. Inside each class, an unqualified State looks in the class's own members first, so DataPcscServer's code binds to DataPcscServer.State and ControlPcscServer's code binds to ControlPcscServer.State. That holds even though both types are called State, and even if some other State type exists in an enclosing scope or namespace. Nothing can mix up the two enums, because each reference sits inside only one of the classes. The volatile modifier on an enum-typed field stays valid, since the declared type is the same enum as before.

Both enums are private, so no other file can name them, and nothing outside this file has to change. I should still search the rest of the file for any leftover qualified references that I missed, so the style stays consistent. If any remain, they would still compile, but the cleanup would be incomplete. The declarations of the enums themselves stay as they are.

The behavior is meant to be identical, so the main guard is a clean build plus the existing behavior of the servers. It would help to have a test that starts a DataPcscServer, checks that DataPcscServerState is true, calls Stop and checks that it is false. A matching test for ControlPcscServer should cover Open followed by Close, and should check that a failed DeviceIo write flips ControlPcscServerState to false. These would confirm that every transition still writes the same enum values.